Looking up examine stages by office id finds nothing unless a stage's name happens to equal the office id. Saving a stage set with no edits also fails with a logon error. Finding an office's stages and saving them back unchanged should just work.

Right now FindByPrimaryKey for T_EXAMINE binds the one key value to both @OFFICEID and @EXAMINENAME. A real office's stages, with names like 初审, never match, so callers get an empty table. In updateEntity, entityData.GetChanges() returns null when nothing was edited. The loop over GetChanges().Tables["T_EXAMINE"] then throws, and the error surfaces as LogonException. I could keep a composite key and make callers pass both fields, but the method takes a single object and the caller only has the office id. So I'll filter on OFFICEID alone and return every stage of that office, and update the summary comment to match.

For the save, I'll return early when GetChanges() is null rather than catching the exception, so nothing is written. The parameter collection's size hint of 2 can stay. The test should insert a stage for a fresh office, find it by office id, save it unchanged without an exception, and check that EXAMINENAME is still 初审.